The application report dialog no longer compiles against the current shared message enums. Its warning, confirmation and error messages use a button value spelled `Ok`, and one of the types it relies on now comes from a namespace the file doesn't import. The report dialog needs to build again and show the same messages as before.

The report dialog calls GUIHelper.ShowMessage in three places. It uses a warning when the description or email is missing, an information message after a successful send, and an error that includes sendResult.Message when sending fails. All three pass MessageButtons.Ok. Other call sites in the project already use MessageButtons.OK and MessageType.Information, so the button member is probably spelled OK now. The three arguments just need that name. Message texts, MessageType values, and the retry-on-failure flow, which keeps the dialog open and calls ToggleControls(true), all stay as they are.

The file imports APICommon.Common and Core but not APICommon itself. Something it uses, probably the type of sendResult or a helper, seems to live directly in APICommon, so I'll add that using. I'll need to check that the added using doesn't make MessageType or MessageButtons ambiguous between Core and APICommon. If it does, I'll qualify them with Core the way other files do. A build is the real check here, plus a manual look at the three message boxes.